The annotations contracts that the type-name formatter and the empty import-name resolver depend on have been reworked, and these classes still target the old interfaces and the old naming-rule shape, so they no longer fit. The formatter should keep producing exactly the same names in the same order: interface prefix, generic suffix, global replacements, then type-filtered rules, with unfiltered rules still applying to every type. The empty resolver should keep returning its placeholder result under the reworked import-resolution contract, so that client generation keeps working.

Today `TypeNameFormatter` implements `ITypeNameFormatter` through a public `FormatName(Type)`, which delegates to an overload taking the type and `type.Name`. Global replacements are applied with `GetPattern()` and `GetReplacement()`. Type rules come from `context.GetTypeRules()`, are filtered by `GetTypeFilter()` (a null filter means "every type"), and are then flattened through `GetReplacements()`. The annotations side now calls the type-naming contract `ITypeNamer`, whose single method is `GetName(Type)`. Replacement entries expose `GetName()` for the pattern and `GetAlias()` for the replacement text. Rules are read from the `NamingRules` property, with `TypePredicate` and `TypeRules`; the property-tracking code now reads `NamingRules` and `TypePredicate` too, but not `TypeRules`.

I plan to follow the new names directly rather than wrap the old interface in an adapter, since nothing else should keep the old shape alive. The public entry point becomes `GetName(Type)`. The two-argument `FormatName(type, name)` overload keeps its name, because only this class calls it. `EmptyNameResolver` moves to `IImportNameResolver`. The reworked `INameResolver` probably also needs a string-based `ResolveNames`, which the empty resolver has no reason to provide. Its registration and any callers still need a look.

The replacement semantics must not drift. Each regex still runs against the output of the previous one, global replacements still run before the type rules, and a rule with a null `TypePredicate` still applies everywhere. Tests should cover that a null predicate applies to every type, that a false predicate skips a rule's replacements, and that the replacements run in order.